In the activity viewer web part, clicking a template entry such as "Order form" for the selected activity does nothing useful. It should ask the page to create a new document from that template in the right document library, matching what the flow chart web part does.

The test ActivityViewerShowsTheSelectedActivity starts the ActivityViewerWebPart against the Activities list. It sends a selectedItemChanged event and checks that the printed output after "=== selectedItemChanged" contains the expected parts. It never clicks the "Order form" template, so no page call for a new document is checked. The flow chart tests expect a four-part templates entry to turn into a button that calls createNewDocumentWithProgID with the template URL, the library URL, "SharePoint.OpenDocuments" and "false". The activity viewer port should behave the same way, so I am aligning it with the web part. That probably means reusing the flow chart's parsing of template entries rather than keeping a separate path in the viewer.

For the test, I add a --click of the String "Order form" to the run. I then assert that the last entry of PageCalls(printed) is the expected createNewDocumentWithProgID call. Its template URL is _server.Url plus "/Shared%20Documents/Forms/Templates/order.dotx", with the space encoded. Its library argument is _server.Url plus "/Shared Documents", with the space left unencoded. The flow chart test expects an unencoded template path, so that difference in the URL needs a check.